The task center screen needs to match how organization tasks are meant to work. The "performed by" picker should offer every kind of role with a plain name column, not just admin roles in a compact layout. Opening the screen should require the right for editing organization tasks. Task attachments should be filed as facility-task documents. The floating and non-floating schedule options should only become available for daily or every-N-days patterns whose times are once or every N hours, since only those schedules can float. Today other combinations turn them on.

In the TaskCenter constructor, performedByControl.Init is passed FuncRoleType.Admin and FuncRoleColumns.LayoutCompact, so the picker lists only admin roles in a compact layout. Anyone can be assigned to perform a task, so I am switching to FuncRoleType.All and FuncRoleColumns.Name. The access check at the end of the constructor uses SecurityRight.Task_Center_View, which is not the right we want to gate this screen. It should be SecurityRight.EditOrgTask. Other screens are being moved to the same style of role and right values, for example FuncRoleType.Role | FuncRoleType.Team with FuncRoleColumns.Name, and EditUsers replacing MaintainUsers, so this keeps TaskCenter consistent with them.

When a task is loaded, btnAttachments.Init gets DocumentReferenceType.OrganizationTask. Attachments for these tasks belong under FacilityTask, so I am changing the reference type. I am also passing the extra boolean that this overload of Init takes. What that flag controls on the attachments button probably still needs a look before I settle on true. I also need to confirm that any documents already stored under the old reference type are still found, or accept that they will not show up.

The main behaviour fix is in the method that enables optFloatingSchedule and optNonFloatingSchedule. Both are disabled first. Right now they are enabled only when ScheduleRepeatCode.ScheduleType is DayOfWeak or Monthly and ScheduleRepeatTimes.RepeatType is Days or Weeks. That is the wrong set of combinations. A schedule only keeps floating when the pattern is Daily or EveryNDays and the times are Once or EveryNHours. I am keeping the nested two-level check and the starting disabled state, and replacing only the enum values. I am also rewriting the comment so it states the real rule. I considered loosening the rule to a single condition, but the schedule's ability to float depends on both the pattern and the repeat times, so both checks stay.

For edge cases: when _currentTask is null, both options stay disabled. Any mixed pair, such as Daily with a repeat type outside Once or EveryNHours, must also leave both off. Tests should cover all four allowed combinations and confirm both options are enabled for each. They should check that DayOfWeak and Monthly patterns now leave the options disabled. They should also check that the constructor refuses a user without EditOrgTask, and that the attachments button is set up with FacilityTask for an existing task.